Loading a measurement logger file only reads the header and the log entries. The trigger settings, measurement settings and last log data index stay unpopulated. Loading should fully populate the reader. It should also work while the logger still has the file open for writing.

Right now `Load` opens the file with a bare `File.Open(path, FileMode.Open)` and calls only `LoadHeader` and `LoadMeasurementLogData`. The comment says outright that the trigger, measurement and last-index loaders are skipped. So consumers get entries without the trigger and measurement tables, and without the last index. Separately, the default open asks for read/write access and allows no sharing. That probably fails when the logger process holds the file, and it needlessly requests write access. I'll call `LoadTriggersSettings`, `LoadMeasurementsSettings` and `LoadLastLogDataIndex` between the header and the entries. I'm assuming that matches the on-disk section order, which I still need to confirm, because every loader reads sequentially from the same `BinaryReader`. I'll also open with `FileAccess.Read` and `FileShare.ReadWrite`.

A test should load a known file and check that the triggers, measurements, last index and entries are all populated. It should also load successfully while another handle keeps the file open for writing.